On the Relatórios screen, a complete, valid hearing date typed into the start or end box seems to be refused as an invalid date (message 22), which blocks printing by date range. Valid dates should pass, bad ones should still be caught, and blank boxes should stay optional.

Each date box gets two checks. First, CRLib80.CRBiblioteca.GetTextBoxValue decides whether the box is blank. If it is not, the same value goes to VB6Methods.IsDate6. I suspect GetTextBoxValue returns the masked box's content without the mask literals, so a typed date reaches IsDate6 as bare digits with no separators. If so, IsDate6 probably never accepts it, and the screen shows error 22 and sends focus back to mskDtIni or mskDtFim. I need to confirm what GetTextBoxValue returns. The fix is to give IsDate6 the box's FormattedText, which keeps the separators the mask adds.

I keep GetTextBoxValue for the blank test. FormattedText of an untouched mask probably still holds separators or placeholders, so it would never equal "" and would make empty boxes fail. A partly typed date should still read as invalid from its formatted text, which is the behaviour I want. Tests should go through IMPRIME and cover both boxes. A valid date must print with no message. Malformed text must give message 22 and focus on that box. Empty boxes must be accepted.